The DTM shows raw dictionary keys as user-facing text. The not-licensed error reads "Dtm not licensed", and function labels come out as "About Function Name" or "Function Online Label" instead of proper words such as "DTM not licensed", "About" and "Online Parameterization". Texts should come from the DTM's dictionary so the frame shows real, translatable labels.

Right now PacDictionary.Dict turns a bracketed key into text by stripping the brackets and swapping hyphens for spaces. "[Dtm-not-licensed]" therefore becomes "Dtm not licensed", and the function keys turn into placeholder-like labels. The DTM already ships its texts in a dictionary file, so the fix belongs in Dict. It should load the XML once, look the key up by its string id for the English text, and fall back to the bracket-stripping rule only when the key has no English text. That keeps any key without an entry working as before instead of throwing or returning an empty label.

The frame-level tests that assert the old texts have to follow. In these tests that means the report "error:DTM not licensed" and the functions list with label "About" for AboutBox and "Online Parameterization" for the ONLINEPARAMETERIZE function. The tests pin these exact strings, so the dictionary file has to be copied next to the assembly, or the lookup fails.